The page-count routine that reads a PDF's page tree works, but it is hard to follow. Its locals have names like `n`, `index2` and `k`, so a reader has to trace each one to learn whether it holds the position of the page-tree marker, the end of the captured value, or the offset of "Count" in the text. The names should say what each variable holds, so the parsing is easier to review and maintain. Behaviour must not change at all.

The method looks for the last "/Type/Pages" or "/Type /Pages" in the buffer and stores that position in `n`. It then searches back from there for the dictionary's "<<" and scans forward to "/Count". When it finds it, it walks `index2` forward to the next '/' or '>' and decodes the bytes between as text. Then `k` takes the position of "Count" in that text, and the number is read from what follows. The logic is sound. The short names are the problem: `n` and `k` say nothing, and `index2` reads as a second cursor, not as where the value ends. The comments already explain each step, but one of them has to refer to `k`.

I'll rename `n` to `pagesIndex`, `index2` to `valueEnd` and `k` to `countIndex`, and update the comment that says "k is 1" to use the new name. I'll keep `index` and `text` as they are. They are reused across several phases (first the scan start, later the digit-trimming position), so a single descriptive name would be wrong for part of their life. Splitting them into separate variables would be a bigger edit than this cleanup calls for. I won't touch the conditions either: the -1 check, the `Math.Max` of the two searches, and the `countIndex > 0` test. Some of them look odd, for example `Math.Max` when only one spelling is present, but changing them would change behaviour.

These are all method-local names, so nothing outside this method needs to change. Existing page-count tests should keep passing unchanged. It would still be good to pin down a buffer with "/Count" before "/Type", one with a space in "/Type /Pages", and one with no page tree returning -1.